Call sites in the data-acquisition code have to write the shared helpers as static calls, such as CommonHelper.CollectionIsNotNullOrEmpty(list), CommonHelper.ConvertTo<T>(value) and CommonHelper.InsertIfNotNull(collection, item). This nesting makes the code hard to read. These helpers should be usable in call-on-the-value form, like list.CollectionIsNotNullOrEmpty() or value.ConvertTo<int>(). Their behaviour must stay exactly the same, so that data collection for the generated configuration file is unchanged.

CommonHelper is already an internal static class, so these methods qualify for extension syntax. Today CollectionIsNotNullOrEmpty returns true only for a non-null collection whose Count is above zero. ConvertTo converts through System.Convert.ChangeType using the en-US culture, so "1.5" parses the same on any machine. InsertIfNotNull adds a value only when it is non-null and not already contained by Equals. I only need to put `this` on the first parameter of each one. The bodies stay untouched, and existing static calls keep compiling, so nothing is forced to change.

One catch is that ConvertTo extends object. It will therefore show up on every expression in scope of this namespace. I accept that because the helper is internal. CollectionIsNotNullOrEmpty must still work on a null receiver, and extension calls allow that, since the null check runs inside the method. InsertIfNotNull, however, still dereferences a null collection, just as it does today. Call sites can move to the new form gradually, and I should check for any name clash with instance members. A test should pin down three things: a null collection and an empty collection both give false through the extension call, ConvertTo<double>("1.5") gives 1.5 under a non-English current culture, and repeated or null inserts leave the collection unchanged.